When levels are unlocked out of order, so that some later levels are unlocked while earlier ones are not, the map's progress is underestimated. A bonus ball placed at a later level (such as level 51) stays hidden even though the player is past it. Such a ball should show, still non-interactable, once its level has been reached.

In StorylineManager, maxLevel is built by walking _LevelsCollection.LevelsOrder and incrementing once for every level whose GetLevelResult(...).Unlocked is true. That counts unlocked levels, but callers treat it as a position in the order. Gaps break it: after finishing the first 45 and then 60 and 61, the count falls well short of where the player actually is. Setting maxLevel to the loop index i of each unlocked level makes it the furthest unlocked position, which is what callers want. The count is only equal to that position when unlocking is contiguous. Counting cannot be repaired by adding an offset, because the gaps vary.

Counting and indexing may also differ by one even with no gaps. I need to check how maxLevel is initialised and compared so that the bonus levels that already work still appear at the same point. The test copies Map.json, moves the ball's level reference from Level46 to Level51, and completes 45 levels and then 60 and 61. It then reopens the map and checks that Bonus01 is active while its Ball button is not interactable.